The TCP messaging between the picking display service and its clients misbehaves over time. When a key message is sent to a client and something fails before the normal close, the outgoing socket is never released, so sockets pile up. On the receive side, a client that disconnects is not noticed, and the listener keeps treating empty reads as real messages. Both paths should clean up reliably, and a client disconnect should be reported in the status tips.

In the send path, a new Socket is created for each message and connected to the client endpoint. It is closed only at the end of the `if (clientSocket.Connected)` block. If Connect throws a SocketException, or if Send or Receive fails partway, control goes to the catch and the socket is never closed. Wrapping the socket in a `using` block releases it on every exit path. The existing explicit Close can stay, since closing twice is harmless. I'm choosing this over adding a finally block with a null check because it keeps the handle scoped to the block that uses it.

In the receive loop, the return value of `socket.Receive(buffer)` is ignored. A return of zero means the peer has closed the connection, but the code still decodes an all-zero buffer into an empty message and keeps looping. That probably means it spins or dispatches junk. I'll check for zero, post a "client disconnected" tip through SetDPSTips, close the socket and return from the handler. A test should cover three cases: a client that connects and then closes leads to that tip and ends the handler; a send to an unreachable client leaves no open socket behind; a normal send and reply still work.